Some FlowTests assert that exactly one popup dialog is in the scene by filtering Engine.sceneObjects with a fully qualified LINQ Where call inside Assert.Single. This is noisy and harder to read than it needs to be. The tests should state the same check more directly. This is part of a wider cleanup that removes duplication and dead code.

Two tests, the exit-button flow and the tutorial-start flow, check that exactly one object named "PopupDialog(Clone)" exists. Both do it by wrapping System.Linq.Enumerable.Where around Engine.sceneObjects and handing the result to Assert.Single. xUnit's Assert.Single already has an overload that takes a collection and a predicate, so the filtering step is redundant. Passing the predicate straight in says what is meant and drops the fully qualified LINQ call.

I keep the behavior the same: one match passes, and zero or several matches still fail. The overload's failure message probably also reports how many items matched, which helps more than a bare count over a filtered sequence. I don't need new tests, because these assertions are the tests. They should keep pinning down a single popup after OnExitButton and after a second "background on", with Time.timeScale still 0 in the first case.